The timer base class has misspelled member names: the pause event, the flag that signals the worker thread to exit (named as if it meant "exists"), and the virtual hook that runs before pausing. The misspellings make the code harder to read and to search. Derived timers must override the hook by name, so they are stuck with the typo too. The wanted outcome is correctly spelled names, with timing, pausing and stopping behaving exactly as they do now.

The class runs a worker loop in WorkThread_Detail. While flag_IsExist is false, it checks flag_IsPause. When the flag is set, it stops the stopwatch, calls PriviewDeal and blocks on PauseEvnet.WaitOne. After that it starts the stopwatch and calls MainDeal. Pause resets the event and sets the flag. Continue clears the flag and sets the event. Stop resumes a paused, live thread and then sets the exit flag. Dispose calls Stop, joins the thread and closes the event. The logic is fine. Only the names are wrong: "Evnet", "Exist" where "Exit" is meant, and "Priview".

I rename all three everywhere they occur in the file and touch no logic. I considered keeping the old names as obsolete forwarding members for compatibility. That would leave two hooks a subclass might override, and it would be unclear which one runs. A clean rename is simpler. PauseEvnet is private, so renaming it affects only this file. flag_IsExist and PriviewDeal are protected, so derived timers can see them. Any subclass that overrides PriviewDeal or reads flag_IsExist still needs a look and an update. A stale override marked override will fail to compile, so the mistake surfaces instead of the hook silently not being called.

A test should pin down three things. A subclass overriding PreviewDeal is invoked when the timer pauses. Continue resumes MainDeal calls. Stop followed by Dispose lets the worker loop exit and the join return, including when Stop is called while the timer is paused.